Swapping the underlying stream on the XML charset reader through its Stream setter leaves stale state behind. Bytes already buffered from the old stream, and cached decode positions, can leak into reads from the new stream. After the swap, reading and position tracking should start cleanly from the new stream.

Today SetStream assigns the new stream to the buffering wrapper's fStream. When it is non-null, it copies the new stream's Position into the wrapper's fPosition and into fCachedPosition, and zeroes fCachedSize. It does not touch the wrapper's fReadLen, so the count of bytes still sitting in fBuffer from the old stream survives. The wrapper will probably serve those old bytes before reading from the new source. fBufferPositions also keeps entries that map decoded characters to offsets in the old stream. Both have to be dropped for the setter to mean what it says.

I'll set fReadLen to 0 on the wrapper and fill every fBufferPositions slot, indices 0 through 65535, with -1, in the same branch where the position fields are reset. fReadLen is protected in the buffering stream class, so it has to become protected internal for the reader to reach it. Setting the field directly is simpler than adding a reset method. I'll keep the reset inside the non-null branch, because a null stream has nothing to read. I should still check whether fBufferOffset needs resetting too. A test should read part of one stream, switch to a second, and confirm that the first characters and positions come only from the second stream.